Running Index or Filter from a fee list window, or from its edit form, reopens the list for whichever payer the register currently has selected. If the user has moved to another payer since the window opened, the list jumps to that person. The reopened list should keep showing the rows of the payer it was opened for.

In W_JPD27, and in W_Hroby, JpdfDetailWindow and W_JPD24, the Index/Filter path calls F_OpenPoplatokOkno directly with NIL, NIL, true, NIL and the browse flag. F_OpenPoplatokOkno probably takes its payer from the global G_RODCIS, which follows the register's current selection and not the window's own payer. So a list opened for one person is rebuilt for whoever is selected now. The same call also appears right after oVymerOkno is closed, so both places are affected.

I'll put a shared helper in Z04_Pribevex, OtvorZnovu. It takes the list window (oAktBrowser), the browse flag, and the opener function. It temporarily sets G_RODCIS to the payer that oShellOkno.PoplatnikOkna reports for that window, calls the opener with the same argument layout as before, and then puts the register's payer back. This keeps F_OpenPoplatokOkno's signature unchanged for its other callers, such as OtvorFormat.

Things to check: oAktBrowser must be a Window, and PoplatnikOkna must know it. Also, G_RODCIS is not restored if the opener throws. A test should select another payer and then run Index, and it should confirm the list stays on the original payer and that G_RODCIS is restored afterwards.